Several places in the timestamp client carry explicit casts that are no longer needed: the failure-info cast when reporting a refused timestamp, the signer-ID cast when showing the TSA issuer, and the string casts on resource lookups. They add noise and should go, with no change in what users see.

When a timestamp response has a status other than 0 or 1, the view model builds an error message. For the failure code it casts the result of `tsResp.GetFailInfo()` to `DerBitString` before reading `IntValue`, and it falls back to 0 when the result is null. The value `GetFailInfo()` returns probably already exposes `IntValue` directly, so the cast is redundant. I'll drop the cast and keep the null-conditional access and the `?? 0` fallback. A missing failure info still gives code 0, and `GetTsrPkiFailureInfo` maps 0 to its default text.

The same cleanup fits elsewhere. The details view casts `SignerID` to `X509CertStoreSelector` only to read `Issuer`. The status and failure-info helpers cast `Resources` strings to `string`. I'll remove those too. A test should check three things. A rejected response with no failure info still shows the default failure text. A known bit, such as 0x04, maps to its message. The issuer string is unchanged.